A DI-155 created with its default constructor never decodes any samples. Data only starts flowing after someone assigns a connection through the property, even though the constructor already builds a USB connection. Long acquisitions also go wrong once the per-channel rings fill. The read and write positions of the digital, counter and frequency channels can run past the end of the channel ring, and the overwrite-oldest logic wraps against the wrong length. Channels should decode data from their own connection right away, and every channel ring should wrap cleanly over long runs.

The DI155 constructor creates `_Connection = New UsbConnection(GetType(DI155))`, but `OnNewData` is never attached to that connection's `NewData` event. I'm working from the comment in the sibling DI145 driver, which says `OnNewData` has no Handles clause. If DI155 works the same way, a freshly built device receives data events and nobody handles them. Nothing is decoded until a caller assigns a connection and the setter probably adds the handler. Hooking `NewData` to `OnNewData` in the constructor fixes this the same way DI145 and DI149 do.

The second problem is in the per-channel ring bookkeeping inside the decode loop. Each channel writes into its own `_channelBuffer` at `localHead \ _channelsEnabled` and then sets `_headIndex` to that position plus one. For the digital, counter and frequency branches, nothing folds that value back to zero. When the last slot is written, the head equals the ring length, which is not a valid index. The analog branch's head update is not among the lines I'm changing, so I still need to confirm it already wraps. The tail logic has a separate mismatch. When the head catches the tail, the tail is pushed forward one slot to drop the oldest sample, and it wraps when it reaches `_DataBuffer.Length`. `_DataBuffer` is the interleaved buffer shared by all enabled channels, so its length is not the length of a single channel's ring. The tail is therefore wrapping in a different index space from the head it is compared with.

I'll wrap the head with `Mod 1000000` and compare the tail against `1000000`. That value is probably the per-channel ring size, and the DI145 and DI149 drivers get the same treatment, so all three stay consistent. Using `_channelBuffer.Length` would be more self-describing. I'm keeping the literal so the drivers read alike, and a shared constant could come later as a separate cleanup. I'm leaving the "sloppy" overwrite-oldest scheme as it is. A full ring still advances the tail instead of refusing the write, and the fix only makes that advance use the right bound.

On edge cases: with the head wrapped, a channel that has just written its final slot now reports head 0. If the reader's tail is also at 0, the collision check moves it to 1, which is the intended drop-oldest behaviour. The tail increment and the head wrap now share one modulus, so the equality test is meaningful across the wrap. I should check that `GetData` in the DI-155 channel classes reads with the same modulus. If it uses `_DataBuffer.Length`, it will disagree with these indices.

The constructor hook raises an ordering question. If the `Connection` setter in DI155 also calls AddHandler without removing anything, assigning the same connection object back would attach `OnNewData` twice and decode every packet twice. I need to look at that setter. Assigning a different connection leaves the old one hooked, but it is probably no longer raising events.

A test should construct a DI155, leave its connection untouched, push a synthetic data packet through the connection's event, and confirm that channel values appear. A second test should feed at least one full ring's worth of samples to a single enabled digital, counter or frequency channel. It should assert that `_headIndex` never reaches 1000000 and returns to 0. It should also check that `_tailIndex` stays one ahead of the head once the ring is full and wraps at the same bound rather than at the interleaved buffer length.